When the X axis has FlipCoordinates on, the line series extension toward the surface edges misbehaves. It adds a horizontal segment even when the edge does not lie beyond the end point. Extensions should appear only when the visible edge lies past the end point, whichever way the axis runs.

The left edge's data value comes from XCoordinateCalculator.GetDataValue(0), and the right edge's value comes from GetDataValue at the surface's ActualWidth. Each is compared with the end point. The left condition currently reads "left < psLeft.X or (flipped and left > psLeft.X)". On a flipped axis the first clause is not gated by the flip state. So when flipped, the test holds if left is less than or greater than psLeft.X, which means almost always. The right side has the same flaw with the inequalities reversed. On a flipped axis this adds a spurious horizontal extension toward an edge that lies inside the data.

The fix is to guard the non-flipped comparison with !XAxis.FlipCoordinates, which makes the two branches mutually exclusive. I keep the two explicit clauses rather than an XOR trick so the intent stays readable. Equality still produces no extension. A test should cover both flip states, with the edge inside and outside the data range on each side. On a flipped axis it should pin down that an edge lying within the data adds no extension.